The board manager passes bare integers for effect types and directions: 0, 5 and 8 go to `crack`, `explode`, `crackActor` and `destroy`, and a spawn cell's `direction` is compared to 0. Nobody can tell which effect or animation a call asks for without tracing the numbers through the cell code. The other files touched alongside this one are replacing the same magic numbers with named values. These calls should read the same way, so that each call names its effect and the code is easier to check. Behaviour must stay exactly as it is.

In this manager the cell calls take raw ints. Two places pass 0 to crack or destroy: the cracks on freed cells when a collectable is released, and the destroy inside the callback. The radio-communicator trail passes 5 to `toCell.explode`. When other destroyers are cracked instead of exploded, they get `crackActor(5)`. The super-bomb neighbourhood passes 8 to `explode`. The automatic spawn cells are picked by `cell.actor.staticObject.direction != 0`. The cell code is already moving to `ItemEffect` constants, with `CRACK`, `EXPLODE`, `EXPLODE_BY_BOMB`, `OUT_LINE`, `COLLECT` and `SUPERBOMBEXPLOSION` in use there. Its check `type != ItemEffect.SUPERBOMBEXPLOSION` stands where `type != 8` stood, which ties that constant to 8.

I plan to use the matching named constants directly: `ItemEffect.CRACK` for 0, `EXPLODE_BY_RADIO_COMMUNICATOR` for 5, `SUPERBOMBEXPLOSION` for 8, and `Direction.TOP` for the direction 0. I will not add local constants or an enum here, because the cell code already uses `ItemEffect` and one shared vocabulary is the whole point. I still need to confirm that `CRACK` is 0 and `EXPLODE_BY_RADIO_COMMUNICATOR` is 5. I also need to confirm that `Direction.TOP` equals 0 and compares cleanly against `direction`. If `Direction` is a real enum rather than int constants, the comparison's type matters. The call sites keep their other arguments as they are.

Nothing should behave differently. A test should check that the spawn cells chosen as automatic are unchanged. It should also check that the super-bomb explosion still cracks the neighbouring cells without reporting them as destroyed, and that the radio-communicator crack and explode paths still trigger the same renderer animations.